The Windows app's update check only runs once a pinned update key is stamped into the build, and even then it is hard to see what it is doing. Without a key, nothing about updates exists at all. When a key is present but unusable, nothing says why. The self-test reports only whether updates are configured. The ready notice has no notion of a download in progress. I want updates to behave the same way in every build: checked regularly while the app runs, with clearer logs, and with a self-test note that shows the feed, the running version, and the state of the last stored feed.

Today AppHost holds a nullable UpdateEngine. It is built only when PinnedUpdateKey() returns a key, and it is started once during launch. Every caller guards with a null check: UpdatesConfigured is simply "updates is not null", UpdateReady hands back updates?.Ready, and CheckForUpdates and InstallUpdate fall back to false. UpdatesDescription passes a single boolean to UpdateEngine.Describe. PinnedUpdateKey collapses every failure into null, so a key that is present but broken looks the same as no key at all.

I'll replace this with a WindowsUpdateEngine that always exists. Without a pinned key it stays unconfigured and checks nothing, and it reports that through its Configured property. That removes the null handling from OnFocus, UpdatesConfigured, UpdateReady, CheckForUpdates and InstallUpdate, and puts the "no key" decision in one place. The engine needs more context than before: the running version, the build number read from the SelnerexBuild metadata (0 if it is missing or does not parse), Environment.ProcessPath (empty if null), Paths.Updates as its working folder, and the log writer. Quit becomes an assignable member that marshals onto the UI thread.

Driving the engine from AppHost keeps the scheduling on the UI dispatcher rather than on timers inside the engine. At launch I call AtLaunch, then start a background-priority DispatcherTimer that calls OnTick every minute, and call OnTick once immediately. Focus still triggers OnFocus through PageWindow.BecameActive. In Quit I stop that timer so no tick fires while the app is shutting down. UpdatedFrom used to go into the engine; now AppHost just logs "updated from" itself. The ready event now carries version, downloading and progress. Bridge.Bridge.UpdateState turns these into the JSON the page expects, and UpdateReady builds the same shape from updates.Ready so both paths agree.

PinnedUpdateKey keeps returning null when there is no metadata. When the text is present, UpdateKey.Parse now reports why it rejected it, and I write that reason to the log. I'm deliberately not describing anything about the key beyond that message.

UpdatesDescription becomes a plain JSON note built in AppHost. It includes configured, the feed URL from UpdateFeed.Url, and the running version. If UpdateFeedCache.Load finds nothing at Paths.Updates plus UpdateFeedCache.FileName, the note sets cached to false and stops there. Otherwise it sets cached to true, adds the file's age in hours rounded to one decimal, and parses the cached feed for this machine's architecture to report feedVersion. I map the architecture with a small RuntimeArch helper: win-arm64 on Arm64, win-x64 otherwise. An UpdateFeedException goes into feedError instead of failing the self-test. Elsewhere, Installer's nested KnownFolders class is being opened up to internal. Probably the update side needs the Downloads folder lookup, which is worth confirming when I wire the engine up.

Tests should cover the following. UpdatesDescription with no cache file gives configured, feed, running and cached false. With a valid cache it gives feedAgeHours and a feedVersion for both architecture strings. A corrupt cached feed yields feedError rather than an exception. An unparseable key logs a reason, and PinnedUpdateKey returns whatever Parse produced. UpdatesConfigured mirrors Configured whether or not a key is present. UpdateReady is null until the engine has something, and it matches the event payload once downloading or progress changes.